The sample app install flow in the server page presenter is hard to follow because its state lives in fields with meaningless short names. This covers the loading text on the presenter, the install context that carries the sample id, display name, install data, presenter and cloned application, and the download waiter's file and completion event. Anyone reading or debugging the install has to work out what each of these fields holds. I want them to have names that say what they hold, with install behaviour left exactly as it is.

Today a sample app install builds a ForgeInstallContext and fills fields named albl, albm, albi, albh and albj. It stores the product key and the app name, then fetches the installation data from the sample apps provider and reports a non-recoverable failure if that comes back null. It keeps the presenter, downloads the package, clones it so the sample gets a fresh application key, and tracks progress under that cloned key. After that it resolves name clashes silently, writes the cloned key into the install data, saves the binary and calls InstallApplication2. Around that, presenter.akep is cleared in ShowInstallMessage's refusal paths and just before the install call. DownloadPackage uses a StorageWaiter whose albt holds the downloaded file and whose albu is the AutoResetEvent the thread blocks on until a callback fires.

None of these names say anything about what the field holds, and why they are spelled this way is unclear. The method itself is readable only because comments explain each step. The fields are still the thing you have to track when something goes wrong, such as which key ends up in the settings lists or which object the clone came from. The doc comment on ShowInstallMessage even has to say "akep cleared", which tells the reader nothing. That is the whole problem. There is no behavioural defect I am setting out to fix here.

I could add comments next to each use, or copy the fields into well-named locals inside the method. Both leave the real names in place everywhere else: in the context's own ResolveNameClashes and HandleInstallResult, and in the waiter's OnCompleted and OnFailed. So I rename the fields themselves. On the context, albl becomes SampleId, albm becomes DisplayName, albi becomes InstallData, albh becomes Presenter and albj becomes Application. On the waiter, albt becomes DownloadedFile and albu becomes CompletedEvent. On the presenter, akep becomes loadingText, which matches how it is used next to StartLoadingIndicator and StopLoadingIndicator. Error on the waiter already has a sensible name and stays.

A rename must not shift any ordering, so I keep every statement in place. In ShowInstallMessage, the recoverable path still clears the text and closes the dialog only when the answer is not Yes. The non-recoverable path still clears and closes before the message is shown. The install still clears the loading text after StopLoadingIndicator and before InstallApplication2. The customize-first-app and walkthrough lists still get the cloned key, not the product key. I also update the comment in DownloadPackage that named albt, and the doc comment on ShowInstallMessage, so no old name is left in prose.

Beyond this method, the field declarations on ForgeInstallContext, StorageWaiter and the presenter have to change, and so does every other reference. akep is probably read by the loading UI or set in other partial files of the presenter, and the context and waiter callbacks use their fields directly. All of that still needs a look across the project, because a missed reference only shows up as a build error. If anything reaches these fields by name through reflection or serialization, it would not fail to build, so I need to search for the old names as strings as well.

For verification, the build is the main check. Beyond that, a test should pin down what the rename must not disturb. A failed lookup of installation data returns the non-recoverable failure without downloading. A successful install passes InstallApplication2 the key parsed from the cloned application's key. The loading text is empty before that call, and a refused recoverable message closes the dialog and returns false.